In the criteria labels on the TE test print UI (response reproducibility, accepted sweeps, total OAE, band passes), the check-mark image is assigned with an explicit Bitmap cast on a resource that already has a usable image type. The redundant cast adds noise and clutters code that is copied across the four criteria blocks. Remove it so the assignments read cleanly, with the same check mark shown.

Each of the four criteria blocks sets the label to a fixed size where needed, assigns Resources.Check_White_10x10 as its Image, and clears the Text once the metric meets its threshold: waverepro against WaveReproducability, accepted against MinSweepCount, totalOAEResponse against MinTotalOAE, and passCount against MinNumberBandsToPass. Each assignment casts the resource to Bitmap first. A Label's Image property accepts any System.Drawing.Image, and strongly typed resource accessors for image resources are probably already typed as Bitmap. That makes the cast a no-op that only adds clutter, and maybe an analyzer warning. I still need to check the generated accessor's return type to confirm the assignment compiles without the cast.

I am only dropping the cast. I am not caching the bitmap or factoring the four blocks into a helper, because that would change structure without a clear need. The conditions, the AutoSize setting, the empty Text, and the else branches all stay as they are, so behaviour does not change. If the resource accessor returns a new instance on each call, the cast never affected that. A rendering check is enough as a test: when each threshold is met, the label shows the check image and no text. When it is not met, the else path behaves as before.